On a host, a hen or other animal that wanders between the nodes of its pen never moves when it is not set to server-only movement. It stands still in the middle of the pen for the host player, even though it should pick a node every few seconds and walk there. Its walk animation never plays either. Remote players may see it move while the host does not, so the world looks different depending on who is hosting. The wanted outcome is that the animal walks to its pen's nodes on the host too, and that its animator speed shows walking and standing.

When the countdown runs out, `AnimalNavigationNodeAi` rolls a new `nextNodeInterval` between `nextNodeIntervalMin` and `nextNodeIntervalMax`. It asks the `NodeNavigationArea` for a random node index. If `bServerMovementOnly` is false, it sends `RPC_CLIENT_SET_NODE` with `RPCRecievers.Others`. The comment already says the trouble: the server is meant to move through the RPC handler like everyone else, but `Others` leaves the server out. So the host's own agent never gets a destination. The random node is picked and then dropped on the server.

I could have the server set its agent's destination directly and keep sending to `Others`. That would copy what the RPC handler does and let the two paths drift apart. Sending to `RPCRecievers.All` keeps a single path, which is what the comment wants, so I'm changing the receiver and tidying the comment. The `bServerMovementOnly` branch stays as it is. I still need to check that an `All` RPC is handled locally on the host and not only passed on, and that the handler doesn't skip the server. If it did, this fix would do nothing.

The test should use the host path, because that is where the bug is. I'll host a player, bake a navmesh over open ground, and make a trigger pen with two nodes at x = ±10. The hen starts in the middle with an animator and the AI pointed at the pen's GUID. I'll step the engine in chunks and record the animator's "Speed" and the hen's x. The test should show a walking speed matching the agent (I expect 3.5), a 0 later on once it stands at a node, an x within a hair of ±10, and no exceptions.